Once a running SqlProcedureWriter has been killed, invoking it again does not behave like a fresh run. A later real failure, such as a server that no longer answers, should come back to the caller as an exception, not as a cancel or as silence. The writer must be usable again after it is stopped.

The test starts a listener that never replies and points the writer at it. It hooks ProcessEnd, Exception and Cancel, kills the run and expects exactly one "cancel". Nothing checks what happens if the same writer object is invoked again. I suspect the kill leaves state behind, probably a cancel flag or the old worker, so a later failure still comes out as a cancel or never raises an event at all. The fix belongs in the writer: clear that state when Invoke starts, so that only a kill during the current run counts as a cancel.

In the test I run the writer a second time after silent.Stop(). With no listener, the login fails. I expect the single event "exception" within the wait, which stays under 30000 ms. The connect timeout of 60 seconds is longer than that wait, so I drop it to 5. That keeps the first run cancelling quickly and the second run failing well within the limit.